When the scale's tare method is set to simulate the tare in software, two things go wrong. A weight reading with neither a net weight nor a plain weight value ends up with a null adjusted weight. Taring also still falls through to the path that talks to the physical scale. Simulated taring should work purely from the readings we receive, and it should not send tare requests to the device.

In the reading-processing path, when m_tareMethod is TareMethod.Simulate, adjustedWeight is taken from calculatedNetWeight and falls back to weight. If the protocol only reports a gross value, both can be null. The emulated-tare logic that follows then works on a null weight. I'll extend the fallback chain to grossWeight as a last resort, keeping the existing order so net and plain readings still take priority. If all three are null we're still stuck, so that case probably needs a look afterwards.

In the tare routine, the final else branch checks m_protocol.HasTareCommand and m_connectionInterface and goes on to the hardware path. With simulated taring we should never reach that, so I'll guard that else with m_tareMethod != TareMethod.Simulate instead of adding a check inside it. Tests should cover two things: a gross-only reading under Simulate yields a non-null adjusted weight, and tare under Simulate never reaches the hardware tare path.